In tutorial step 13, the handlers can be registered on the global map's move validation event more than once, and the handler for location changes is never detached when the state ends. This causes duplicate validation callbacks and leftover subscriptions after the tutorial moves on. Each handler should fire exactly once while the state is active and stop firing after it exits.

Right now the cleanup path in TutorialState13 unsubscribes GlobalMapControllerOnMoveValidationEvent from the global map controller, but it leaves ChangeLocationEventHandler attached to StaticLocationLoadController.ChangeLocationEvent. After the state is torn down, a location change can still run this state's handler. Separately, the branch that adds GlobalMapControllerOnMoveValidationEvent can probably run more than once during the state's life. Each time it runs, the same delegate is stacked again, so move validation fires several times.

In cleanup I'll resolve StaticLocationLoadController through DependencyContainer.ResolveController, guard against null, and detach ChangeLocationEventHandler. I'm not adding a "subscribed" flag for the global map. Instead I'll unsubscribe right before subscribing, because removing a delegate that isn't attached is harmless in C#, and this also copes with re-entry. A test should enter that branch twice and check that the handler fires once per move. It should also check that neither handler fires after cleanup.